The test stage's hook for "a message box is open" hands its callback the message text, but the only caller ignores it and reads the captured Messages list when needed. The parameter is noise in every lambda. The hook should take no arguments so callers write a plain parameterless lambda.

Today Stage exposes OnMessage as an Action<string>. When the message box watcher finds the text field on a box, it adds that text to Messages and then invokes OnMessage with Messages.Last(). It does this on the form's thread, before it sets the DialogResult from the Answers queue or falls back to OK. The one subscriber, in the import test, declares a message parameter it never uses. It only samples the grid's layout and row count while the box is up. The string is redundant because Messages already holds every text in order, so any callback that wants it can read Messages.Last().

I am narrowing the delegate to a plain Action and invoking it with no arguments, keeping the same point in the sequence. That timing is the only thing the callback exists for. The import test's lambda becomes a parameterless one. I still need to check the rest of the test project for other assignments to OnMessage, since any that take a parameter would stop compiling. The existing import test, which asserts on the captured grid tuple, should keep passing unchanged.